When a proforma (quote) is made in US dollars, its PDF does not reliably show dollar figures throughout. The line prices, subtotal and tax should appear in dollars at the quote's exchange rate, consistent with the total. The same holds for an invoice's subtotal. A customer who receives a dollar quote needs every figure on it in the same currency.

As I understand it, a dollar quote's PDF currently shows only the total in USD and leaves the line prices, subtotal and tax in colones. The existing invoice test checks only the "TOTAL USD 54.33" line, so nothing catches those other figures. I'll have the PDF generation convert each unit price, line amount, subtotal and tax using the document's exchange rate, with the currency prefix on each. I'll use the total the app already sent instead of summing converted lines, so rounding can't make the total disagree with what was stored. The rendering code still needs a look to confirm where the conversion belongs.

The invoice test should also assert "Subtotal USD 47.50" alongside the existing total. I'll add a proforma test that picks "Dólar estadounidense", fetches the exchange rate, fills the quote, creates it, then downloads its PDF. It should pin a line of 2 × 1.37 = USD 2.74, Subtotal USD 11.72, Impuesto USD 0.45 and TOTAL USD 12.17. That checks the per-line, subtotal and tax figures all in one currency.